When a user deletes the popular markets watchlist, the app does not remember it and creates the list again later. The removal should be stored persistently so the list stays deleted across sessions.

This file's constructor registers memento maps for persistence, for example CIdTraderAccountMementoMap, CIdMarginCallValuesMementoMap and ChartSourceFileCachePathProviderMementoMap. There is no map yet for the watchlist collection's state, so nothing records that the popular markets watchlist has been removed. I am adding a root memento, WatchlistCollectionStateRootMemento, with a single boolean, HasPopularMarketWatchlistBeenRemoved, and a ClassMap that maps that property. The mapper probably cannot persist the memento until its map is registered, so I register WatchlistCollectionStateRootMementoMap next to the others and add the using for the Watchlist namespace.

A separate root memento keeps this flag apart from the watchlists themselves. The code that creates the watchlists still has to read the flag before adding the popular list and set it when the list is deleted; I need to check that part. A test should cover two cases. First, deleting the popular list, saving and loading again must not recreate it. Second, on a fresh install, where the flag is false by default, the popular list must still be created.